Two problems in the main form of the UCD9081 EVM GUI. First, when pressing Update fails to write the configuration (for example because the selected device has left the bus), the user is not told. With "sequence after update" checked, the tool also goes on to resequence the device anyway. Second, "Sequence All" leaves the interface pointed at whichever address it sequenced last, not the one the user selected. Failed updates should be reported once and stop there, and Sequence All should leave the selected device selected.

Today UpdateButton_Click calls updateConfiguration and ignores its result. It then resequences whenever sequenceAfterUpdateToolStripMenuItem is checked, so a failed flash write is silent and is followed by a pointless resequence write. I'll check the boolean return, show an error box, and return early, so resequencing only runs after a good update. SequenceAllButton_Click walks the enabled address menu items from 0x60 up to 0x6F. It calls setI2cAddress and resequenceDevice for each, and a comment there admits the final address is the highest enabled one, not the checked one. Rather than re-deriving the selection from the menu check states, the simplest fix is to save mSeqIf.getI2cAddress() at the start and restore it at the end. I'll replace that comment and extend the summary to say the selected address is set again.

For tests, in the update case I'll point the bus at a device only at 0x61 while 0x60 is selected. A timer closes modal boxes and counts them, and I'll assert exactly one box and exactly one I2C write in the transport statistics. That write is the failed unlock; no resequence write should follow. For Sequence All, I'll discover devices at 0x60 and 0x61, confirm the 0x61 item is enabled, click, and assert getI2cAddress still returns 0x60. That needs Collections.Generic, Linq and the PMBus transport namespace in the test file.